The chat box misbehaves in a few ways. If a player switches between the normal and fleet chat tabs while a poll or a send is still waiting for its reply, that reply lands in whichever tab is open when it arrives, so messages show up in the wrong channel. The normal and fleet chat lists also keep growing for as long as the chat stays open, with no upper limit. Separately, "card reached max level" and "date reached max level" system notices throw an error when they refer to a card or girl that the game data does not know. Chat should stay in its own channel, keep a bounded history, and skip system notices it cannot resolve instead of crashing.

At present the polling routine chooses the world index and last-chat cursor from m_nChatType before it sends. The reply callback does not check the tab again: on success it resets m_fChatUpdateTime and passes recv.m_Data.Log_Chat_All straight to UpdateChat. The send path works the same way. It reads m_nChatType when it builds the request, then handles the reply like a poll, with no check that the tab still matches. Both calls are asynchronous. A tab switch between request and reply therefore pushes entries fetched for one channel into the other channel's list, and it also moves that other channel's cursor in GlobalVariables.

I plan to store m_nChatType in a local just before each request and compare it with the current value inside the callback. If they differ, I drop the payload. For polling, I still reset m_fChatUpdateTime either way, so the timer behaves as it does now, but I call UpdateChat only when the type matches. For sending, the success branch also requires a match. Dropping the data is acceptable because the cursor only advances inside the update handling, and that handling never runs for a stale reply. The next poll on the original channel asks from the old cursor and gets the same entries again. One alternative is to cancel the pending request when the tab changes, but NetworkManager may not support cancellation, and a check at the point where the reply is consumed is simpler and local.

The unbounded growth comes from the loops that add entries. Each new entry updates lastChatIdxForChatBox or lastChatIdxForFleetChat, and the related list never shrinks. I will add a bound check right after each cursor update. When lst_NormalChats or lst_FleetChats has more than showMax entries, it removes the element at index showMax. New entries appear to go in at the front, so that index is probably the oldest one. The check runs once for every entry added, so the list can go at most one element past showMax before it is trimmed back to showMax. The same check is needed in all four insertion paths: the poll path and fleet path in UpdateChat, plus the system-message and chat-send handlers that also write lst_NormalChats. I still need to confirm that the list items are inserted at the front in each of those paths, otherwise the wrong element is removed.

The system-message formatter already checks for null in the other card notices, but cases 9 and 10 read data.nGirlIdx and data.nIdx without a check. GetPlayingCard and GetGirl can return null when the server sends an index the client's tables lack. I will wrap each of those two cases in a null check so they behave like their siblings: no text is formatted and SetSystemMsg is not called. I also need to check how the caller deals with an item whose system message was never set, because it may still be inserted as a blank row. That is the same behaviour the other card notices already have, so it is consistent at least.

The ordering deserves care. In the fleet path, lst_FleetChatItems receives the inserted item, and the trim applies to lst_FleetChats. I should confirm that these two lists stay in step, or that only the data list needs the cap.

Tests should cover several cases. A poll or send reply that arrives after a tab switch must change neither channel's list nor its cursor. The next poll must still return the skipped entries. Adding more than showMax entries must leave exactly showMax, with the newest ones kept. System messages 9 and 10 with unknown card or girl indices must not throw.